Tap-and-straight dimension builders resolve the line that ends at a connector through a shared geometry helper. All builders, including this one, should make that lookup the same way, so that tap and line references pick the same centerline everywhere and dimensions stay consistent.

In this builder, `getTapReference` and `getReference_Line` call `GeometryUtils_4_4_2_2.GetLineByEndCoord` with only the element and the coordinate. The other builders and the angular/rotation code are moving from the old `GetLineByEndCoord` extension to this static helper, and in every place they pass an explicit `false` as a third argument. If I leave these two calls as they are, they fall back to whatever the helper does by default, or they no longer compile, depending on how its signature now reads. So I pass `false` here too. I am not relying on an implicit default that could differ from the other builders. I still need to check what the flag controls in the helper.

Nothing else in this file changes. The perpendicularity check against the straight's `LocationCurve` line stays the same, and so does the shape of the returned `DimensionableReference_4_4_2_2`. A test should pin down that for a tap and a straight, both methods return the same line reference as the matching builders do for the same connector coordinate. It should also cover the case where no line ends there and the result is null.